Two small annotation-overlay problems. Clicking on empty space with the select tool still runs a marquee selection over a zero-sized rectangle, even when shapes are hidden. The live zoom window also grabs keyboard shortcuts that should go to the magnified application underneath.

When a select drag finishes, the code builds a Rect from gesture.Start to the release point. It then picks every shape whose ShapeBounds intersects that rect, and with Ctrl held it adds or toggles them against the selection. A plain click yields an almost empty rect. That rect can still intersect shapes under the cursor, so a click meant to clear the selection brings shapes back into it. When shapes are hidden (ShapesVisible false), selecting things the user cannot see is wrong too. So I'll return early, after RenderSelection so the cleared selection gets redrawn, when the rect is under 2 in both width and height or when shapes are not visible. A test should check that a click on empty space leaves nothing selected, that Ctrl+click does not toggle, and that a drag with hidden shapes selects nothing.

The key handler already bails out for OverlayRole.None. The live zoom toolbar role only shows annotations over a magnified app, so keys should pass through to that app. I'll extend that guard to cover OverlayRole.LiveZoomToolbar. Whatever handling comes before the guard is left as it is.